Placing an order crashes when the contract's minimum price step (PriceStep) is zero. This happens when the step is missing or not yet loaded. The tick-size validation takes the remainder of the entrust price by the step, and a zero divisor throws an exception instead of letting the order go through. When the step is zero, the validation should be skipped so that order entry keeps working.

In this trade window, the order paths check tick size by testing whether tradeVM.EntrustPrice % tradeVM.PriceStep is non-zero. The first path shows an info box, the second shows an HsMessageBox, and the third dispatches a message at Render priority. These are decimal remainders, so a PriceStep of zero throws DivideByZeroException instead of giving a result. An instrument whose step is zero therefore crashes the submit path. A step of zero gives no rule to enforce, so the right behaviour is to skip the check rather than reject the order.

I'll put a PriceStep != 0 guard first in each of the three conditions. Short-circuiting means the remainder is never computed for a zero step. The message texts and focus handling stay as they are. The horizontal trade view in another file has the same three checks and needs the same guard, along with its comment, which currently says a zero step throws.

Tests should cover three cases. A zero PriceStep with any price passes without an exception. A step of 0.5 accepts 3512.5 and rejects 3512.3. I'm not handling a negative step here, and it probably deserves a look.